The video-edit view model no longer compiles against the current rendering library. Its image-adjustment toggles (enhance, fog, blur, colour balance, block, lens correction, fuzzy, noise, sharpen) pass filter identifiers that the library no longer defines. The rotation angle is handed over in a type the render parameters do not accept. Command construction also mixes two command classes. Each toggle should again switch its matching filter in the renderer, rotation should keep working, and one command type should be used throughout, so the editor builds and behaves as before.

Each toggle property in this view model follows the same pattern. The setter calls `_renderParams.SetFilter` with a `RenderFilters` value, sets the matching `IsUse…` flag, raises `NotifyChange`, and calls `RefreshImage`. The comments say the point is that the renderer's filter set and the getter stay in agreement. The problem is the filter identifiers. `Enhance`, `FogDegree`, `Blur`, `ColorBalance`, `BlockDegree`, `ImageRotation`, `ClearFuzzy`, `NoiseDegree` and `Sharp` are no longer the names that `RenderFilters` exposes, so these setters do not build.

I map each toggle to the name the enum now uses. Enhance becomes `EnableEnhance`, sharpen becomes `EnableSharp`, colour balance becomes `EnableColorBalance`, and blur becomes `SupportsBlur`. Fog, block, fuzzy and noise become `IgnoreFog`, `IgnoreBlock`, `IgnoreFuzzy` and `IgnoreNoise`. The correction switch goes to `EnableUndistor`. I am keeping the setters' shape exactly as it is: same `SetFilter(flag, value)` call, same flag assignment, same notification. I am not adding a translation layer, because the view model's job is only to forward the bool. The `Ignore…` names worry me, though. Before I trust that passing `true` turns the effect on, I still need to check how `SetFilter` and the renderer read those bits. If their meaning is inverted, these four toggles would need separate handling.

The lens-correction setter has a comment saying the switch drives the `ImageRotation` filter, which covers both lens values and rotation angle. That filter now appears as `EnableUndistor`. I probably want to check whether rotation is still governed by the same bit, and adjust the comment so it does not name a filter that no longer exists.

`_renderParams.RotateAngle` now takes an integer, while the view model stores `_rotateAngle` as a double. Converting with `(int)` truncates toward zero, so a fractional angle loses its fraction. A value such as -0.9 becomes 0. The stored `_rotateAngle` still keeps the full double. That means the getter can report a value the renderer never received. This is acceptable if the UI only produces whole-degree angles, and I will confirm that is the case. Rounding would be the alternative, but truncation matches what the renderer's integer field implies.

For commands, `_initPargramCmd` already uses an unqualified `DelegateCommand`, while `_rotateAngleCmd` spells out `AttachedCommandBehavior.DelegateCommand` and the file imports that namespace. With both in scope, the short name is likely ambiguous or silently picks the wrong type. I drop the `using AttachedCommandBehavior` and construct both commands with plain `DelegateCommand`. This also requires the rotate handler to fit that type's delegate signature, which I need to confirm. The slider view model does the same thing with `_mouseUpCmd`, so both places are handled. The `BehaviorBindingCollection` class stays in the `AttachedCommandBehavior` namespace, moved into a file of its own instead of sitting after the `QuabeFen.Ape` code. The attached behaviours that use it keep working without dragging that namespace into view-model files.

For tests, each `IsUse…` setter should be checked to call `SetFilter` with its specific `RenderFilters` value and the same bool, and the getter should then return that bool. This pins the mapping so a future rename cannot swap two toggles unnoticed. A rotation test should set a fractional angle and assert the integer the renderer receives. Finally, `InitPargramCmd` and the rotate command should both execute through the single command type.